The diagram layout misbehaves when children are added and removed. A removed child keeps its left and right sibling links, and the parent keeps its cached child order, so later layout still sees the stale node. A new child is linked directly to the last sorted child even when that child already has neighbours further right, which breaks the chain. When connecting to a child, the search for a free connection point can run past the first empty point. A node with no child to connect to does not keep its position. All four should behave correctly so layouts stay consistent.

Today AddChild sets the new child's leftNode to SortedChildren.Last(). Its doc says that entry can be the right coupler, so it can already have nodes linked to its right. Hooking onto it directly splices the new child into the middle of that chain and can orphan or overwrite existing neighbours. The fix is to attach at MostRightNode of that last entry, so the child always lands at the true right end. The rest of the linking code can stay as it is, since it already works from childNode.leftNode. RemoveChild is the other half. It takes the node out of children but leaves leftNode and rightNode and sortedChildrenBuffer untouched, so SortedChildren can still return a detached node and its neighbours still point at it. I null the buffer and join the left and right neighbours to each other before clearing the removed node's own links and its parent and root. I could rebuild the cache right away instead, but clearing it is cheaper and keeps the lazy rebuild logic in one place.

In the connection-point scan, the break only runs when the empty point is an interconnection. For a plain empty point the loop keeps going, so a later point can win over the first free one. Moving the break out of the interconnection check makes the first empty point final in both cases. I also add a branch for childDiagramNode being null, ahead of the IsFake check, that sets lowPointToUse to upPointToUse so the node stays where it is. I still need to check what the later branches did with a null child.

Tests should cover several cases. Adding a child after a coupler that already has right neighbours must put it at the end of the chain. Removing a middle child must leave its neighbours linked to each other and must drop it from SortedChildren. Removing the first or last child must work with null ends. With several empty points, the first one must be chosen. A node with no child must keep its position.